After relaying to another character, the combo window still reflects the previous character. A relay from BalleriNa (4.5 s) to LovlySue should give LovlySue her own window plus the slow combo item's extra second. Separately, a wave skip sets the score without the score counting as changed.

In the relay path, the new player gets its Collisions, and then the code adjusts _initComboTime. Character 105 sets the value outright. The comment there says this must come before whatever adds to it, probably the slow combo item bonus. Nothing resets _initComboTime to a base first. So a relay from 105 to another character probably keeps BalleriNa's window, or stacks the item bonus on top of a value that already includes it. I will reset _initComboTime to the base 3f right before the 105 check. That way each relay starts from the new character's base, and the existing set-then-add order still holds. A test should relay from 105 with item 200003 to 102 and pin 5.5 before the relay and 4 after.

In the skip-wave path, _score.Set(point) replaces the score, but _changedScore is left as it was. Anything keyed on that flag, probably the score display, may therefore miss the jump. I will set _changedScore = true right after the Set. Where the flag is read still needs a look.